The default owner of input control is set with the bare number 0 in several places. It is unclear which owner that value means, and it can drift if the owner numbering changes. Resetting or initializing control should name the screen manager as owner explicitly.

Right now ControlOwner is declared with 0 as its initial value. UnbindAllInput and KillAllInput both reset it back to 0 before rebinding the combo buttons or clearing GamerInput and GamePadNum. The literal carries no meaning on its own. Judging by the Players enumeration-style constants, 0 is probably the ScreenManager slot, but nothing ties the two together. If the numbering of Players ever shifts, these resets would quietly hand control to the wrong owner. I want all three sites to use Players.ScreenManager. ControlOwner stays an int, so assigning the named constant works without changing the field's type or any reader that compares it.

I still need to check that Players.ScreenManager really equals 0 today, so that behaviour is unchanged. I also need to confirm it is an int constant, or else decide how it converts to int. Other places that compare ControlOwner against 0 directly probably deserve the same treatment and should be looked at. A test should show that after UnbindAllInput and KillAllInput, ControlOwner equals Players.ScreenManager.